The tests that wait for folder counts to appear on the menu screen hand-roll their own polling with SpinWait and a fully qualified Regex. The loop only polls with a plain refresh and never asks the screen to "show". When it times out, the failure message reports something unrelated. These waits should use the shared screen-waiting behaviour, and a failure should report the actual screen text checked against the expected pattern.

Today the test spins with SpinWait.SpinUntil for up to 10000 ms, calling screen.Send(null) and matching the counts pattern. If that times out, Assert.True fails with the text of screen.Wait("TM"). That is a different wait, and it adds a second delay before the test fails. The shared Wait extension already polls both Send(null) and Send("show") every 100 ms. It can only check whether a string is contained, though, so a regex condition can't use it.

I'll make Wait take a Func<string, bool>. The string overload then becomes a thin call to it, so its behaviour stays the same. Here the test calls Wait with a Regex.IsMatch predicate and follows it with Assert.Matches on the resulting Text. Wait returns quietly on timeout, so the assertion is what fails, and it shows the pattern and the text it was checked against. This needs a using for System.Text.RegularExpressions. The other test that waits for counts gets the same treatment.